In the field-eligibility check, two local flags are named as though they record delete-behaviour settings: relatedListDeleteBehaviorSet and dependentListDeleteBehaviorSet. They actually record whether the field is a count-related lookup or a dependent lookup that does not point at "Docs". The names mislead anyone reading the reorderable and read-only conditions. Rename them to describe what they hold, with no change in behaviour.

Right now the method casts spField to SPFieldLookup with as. The first flag is true when the cast succeeds and CountRelated is set. The second is true when the cast succeeds, IsDependentLookup is set and LookupList is not "Docs". Neither reads any delete-behaviour property, so the "DeleteBehaviorSet" names are simply wrong. I'll call them isCountRelatedLookup and isDependentLookup. Those names match the existing comment, which already talks about "lookup flags". The "Docs" exclusion stays folded into the dependent flag, so that name is a little broader than its exact meaning. I accept that to keep the name short.

This is a pure rename. Both uses must change together: the early rejection of non-reorderable fields, and the read-only acceptance check, which only applies when the list has no external data source. Every operator, negation and grouping has to stay exactly as it is. I'm not touching the SPFieldType switch or the last calculated/user fallback. Since the flags are locals, nothing outside the method refers to them. I'm tidying misspelled names elsewhere in the project alongside this, but independently. A test should confirm the outcomes are unchanged for a count-related lookup, a dependent lookup on "Docs" and elsewhere, a read-only user field, and a list with an external data source.